The structural bundles in the chat helpers misreport or leave debris in several cases. When a new plan view cannot be renamed (typically because a view with that name already exists), it stays in the model under a default name. Tagging bundles report success even when the transaction does not commit. The scope-box plan bundle ends silently when the project has no structural plan view type, and its per-view errors are never logged. The workload estimates touch the Revit document from a background thread. Results should reflect what actually happened, and a failed run should leave no stray views behind.

Two bundles create structural plan views: one per level and one per scope box. Each creates the view, renames it to "Estructural - " plus the level or scope box name, and counts it only after the rename. The rename sits inside a per-item try/catch whose comment assumes the view already exists. When the name clashes, the assignment throws and the catch moves on. The view itself was already created, though, and it gets committed with the rest under Revit's default name. The user ends up with orphan plans that are not counted. My fix is to wrap only the rename, delete the new view's Id if it throws, and rethrow so the existing catch still logs and continues. I am not checking for existing names up front because the catch already expects the clash. Deleting right there keeps the behaviour the same whatever the reason the rename fails. The delete runs inside the same open transaction, so it is just part of the same change set. If the delete itself throws, the outer catch logs that exception instead, which I can accept.

The column, beam and foundation tagging bundles call trans.Commit() and ignore what it returns. Then they build an Ok result using taggedCount. Commit can come back rolled back or pending, for example when a failure handler cancels it. In that case the user is told tags were placed when none were saved. I will compare the returned status with TransactionStatus.Committed. If it differs, I set a Fail result with a Spanish message naming the category and return before the Ok line.

The scope-box bundle looks for a ViewFamilyType with ViewFamily.StructuralPlan and returns early if it finds none. It never assigns result on that path, so the caller probably gets whatever initial value result holds, not a clear explanation. I will set a Fail result saying the project has no structural plan view type before returning. In the same bundle, the per-view catch passes the exception to a NullLogger with the operation name "StructureBundlesFactory..ctor", so nothing is recorded. I will make it use Diagnostics2.ErrorLogger.LogException with the same arguments the level bundle already uses.

Most EstimateWorkloadAsync implementations wrap a FilteredElementCollector in Task.Run. That runs document queries on a thread-pool thread, and the Revit API does not support that. The foundation estimate in the tagging group already runs synchronously, and its comment points out that it differs from the others. I will rewrite each Task.Run version as an ordinary async method that awaits Task.CompletedTask and then counts on the caller's thread. This keeps the Task<int> signature, so callers do not change. The bodies, categories and WhereElementIsNotElementType filters stay as they are. The doc comments that mention Task.Run need new wording, including the foundation comment that compares itself to the column and beam estimates.

I have not checked how callers use these async methods. The estimates now block the calling thread for the duration of the collector. That seems fine for counting instances, but I should look at how callers run these bundles. The level bundle relies on a createdViews list and the scope-box bundle relies on an int counter, and I am leaving both counting schemes as they are.

Tests should check the following. A rename that clashes with an existing view name leaves no additional view in the document and is not counted. A commit that does not return Committed produces a Fail result with the category message instead of Ok. A project with no structural plan view type produces the new Fail message. Each estimate returns the instance count for its category and excludes types.